The wtclosest command reports the wrong nearest POI. It builds the 2D map point from the player's x and height, so the vertical axis takes the place of the north–south one. It should search from the player's horizontal map position so the closest prefab instance and its distance are right.

Right now the command takes the player's position and hands GetClosestPOIToWorldPos a Vector2 made from pos.x and pos.y. In this world y is height, so the search point's second axis is the player's altitude, somewhere around 60. The real map coordinate, z, is dropped. The comment even admits that z is ignored. So a player standing at z = -190 is treated as if at roughly 60 on that axis, and both the chosen POI and the distance written into dist come out wrong. The fix is to pass pos.x and pos.z, keep searching only the first chunk cluster, and rewrite the comment to match. The printed output still reads "x,y(distance)", where the POI's Vector2 y is its map z.

I'm not trying to project the position any other way or to add a 3D distance. The decorator API takes a 2D point, and x/z is the horizontal plane. A test should start the player at a position like (0, 60, -190), where height and z clearly differ, and check that the output begins with the expected POI coordinates and distance.